Under Mono, saving the app's settings corrupts them. Any setting that was not changed since it was loaded is written back as an empty value, so on the next start it no longer holds what the user had. Settings need to survive a save and reload on Mono exactly as they do on .NET. Separately, a fresh install starts with the unfolderise filter switched off and the "None" choices for the folder, path and file-name transform rules unticked, in both the window and the context menu. These should be on by default, so a first run starts with a sensible configuration.

The settings class exposes each value as a typed property backed by `this["Name"]`. Each property has a `UserScopedSetting` attribute and a `DefaultSettingValue`. Seven booleans currently default to "False": `Unfolderise_UseFilter`, `TransformRule_FolderNone`, `TransformRule_PathNone` and `TransformRule_FileNameNone`, plus the `_cm` context-menu variants of the last three. There is no constructor of our own, so saving relies entirely on the base class and whatever settings provider the runtime supplies.

The Mono problem comes from how its provider serializes. A property that was loaded but never assigned comes out as an empty value rather than its loaded value. On .NET the same save writes the real value. I don't want to scatter workarounds through every form that calls `Save`. I also don't want to touch each property at startup, because that would miss any property added later. The cleanest fix is a handler on `SettingsSaving`, hooked up in the class's constructor. Just before any save, it loops over `this.Properties` and assigns each value to itself. Reading `this[p.Name]` returns the loaded value, or the default if none was stored. Writing it back makes the property count as set, so the provider writes the real value. On .NET this should be harmless: every property simply gets written, which is what happens to the stored file anyway.

A few edge cases need a look. If a property's stored value fails to deserialize, the read in the loop returns whatever the base class falls back to, probably the default, and that value then gets saved. That seems acceptable. The handler must not call `Save` itself, or it would recurse. It should also tolerate being invoked more than once per run, since several places may save.

For the defaults, I only flip the attribute values from "False" to "True" on those seven properties. This affects users with no stored value for them. Anyone who already has a user config that contains these settings keeps what they have. The settings definition file, and any app.config default section, need the same defaults. Otherwise regenerating the class from the designer would put "False" back, and the two sources would disagree.

Tests should pin down a few things. A freshly constructed settings object reports True for each of the seven changed properties. Settings that were loaded but never touched come back with their original values after a save and reload. The existing folderise tests around this area should keep passing unchanged.